When the cards game (mini-game 7) is restored after its second round, the server's start reports how many rounds were played and what the last pick was, but the game does not come back the way the player left it. It should skip the intro. It should show the second round's table with the player sitting on the seat they picked, their name on it, and that pick's result: the place plate, the win or no-win, and the running total. From there the player goes on to the third round as usual. Without this, a reconnecting player loses sight of where they stand.

What I have to pin down is the restore path of MiniGame7 when the start params carry IsRestored with StartRound 2. For a fresh start I expect the start button and the first round's table. For a restore, the scene should open straight on round 2, and the last pick should be replayed from what the server returns. The existing restore handling in the game probably only knows the round count, or ignores the last pick entirely. So that is where the game code needs work, and I still need to read it to see exactly what it does today.

The server side of the test host needs to look like a real mid-game restore. I open bonus 7 with five picks and set BonusPrizes to 6, distinct, with BonusLastPickRestored on, so the fake server hands back the last pick on restore. Then I play the two earlier rounds directly through GameService.BonusAsync: pick 0, then pick 4. I keep the first level amount and the second full response, because the expected total and the expected place both come from them. The player's name shown at the seat comes from the GameSession, so I register one with the first name "Alexandrina" along with a UserAvatarLoader. That also covers truncation: the seat should read "Alexandr.".

The trickiest part is mapping the pick to the table. The fifth of the second round's five seats is the table's sixth position. The test asserts the player's name on name6.text and that player5.button is not visible. I want the game code to derive that mapping the same way a live pick does, not special-case it for restores. Otherwise the restored table and the live one drift apart. This mapping still needs a careful look against the live flow.

The result has to be shown again. The place6 placeholder should receive a plate. The total text should equal the first win plus the second level amount, formatted N0. The win label depends on whether the pick came last. I compute that from the response icons: the pick is last when every other seat's icon is greater than its own. In that case nowin6 is visible and youwin6 is hidden, and the reverse otherwise. I compute the expectation from the icons rather than hardcoding one branch, because the fake server's outcome isn't something I want the test to assume.

After the restored result, the next button must become visible, and pressing it must move to round 3. Round 3 has four seats, and the test expects the buttons for seats 1, 3, 4 and 6 to be visible while 2 and 5 are hidden. Pressing player4 must produce a server answer, which I detect as the balance going up. That proves the round index and pick state carried over correctly from the restore and didn't reset to round 1. Finally, navigating back must close the game cleanly with no logged errors. That checks the restored state doesn't leave anything dangling.

So the test pins down several things: no intro on restore, the right round label, the player's seat and truncated name, the replayed result and total, the correct win or no-win label, and a working continuation into round 3. The game's restore code, and probably the test host's fake server support for the restored last pick, have to change alongside it. I'll check both.